Reverting an in-progress grid cell edit crashes when the cell's current value is null. It also fails when the saved old value is empty and the cell holds a number, date or similar typed value. Restoring the old value should work in both cases. An empty old value should put a non-string cell back to null, so cancelling an edit never throws.

When a grid edit is rolled back, the code reads the row with ChangingGrid.GetRowData(ChangingRowIdx). It takes the runtime type of the current value in ChangingDataField and converts the stored "oldvalue" string back to that type with a chain of Convert.ToXxx calls. Two things break. If the current value is null, calling GetType on it throws. If the old value is empty, conversions such as Convert.ToInt16 on an empty string throw. That case is likely whenever the cell started out blank before the user typed into it.

I'll treat a null current value as typeof(string), which falls through to storing the raw string. Before the conversion chain, I'll check whether strValue is null or empty and the type is not string; in that case the cell gets null. String cells keep getting the empty string back unchanged. I'm keeping the existing conversion branches and not reworking them. Tests should cover a null current value, an empty old value on an Int32 cell (expecting null), an empty old value on a string cell (expecting an empty string), and a normal bool round trip.